The robot manager page's once-a-second periodic processing keeps running after the page is unloaded. It should run only while the page is loaded and resume when the page loads again. This avoids needless UI-thread work and acting on a page that is not displayed.

Right now the constructor creates sysTimerElpased with Dispatcher.CreateTimer, sets a one-second repeating interval, and starts it. Nothing ever stops it, so PeriodicProcess keeps firing on the UI thread for as long as the page object exists, including after navigation has unloaded it. The Loaded and Unloaded handlers already exist but do nothing about the timer. That makes them the natural place to tie the timer to the page's visual lifetime. I'll start it in Loaded and stop it in Unloaded, and update the comment that describes the timer's behaviour to match.

I'm leaving the constructor's Start in place. Loaded will call Start again, and for a dispatcher timer that should be harmless because it is already running, though I'd like to confirm that calling Start twice doesn't reset anything important. I use a null-conditional on the timer as a guard. Appearing and Disappearing would be another option, but the existing comment speaks of the page's existence, and Loaded/Unloaded match that better. A test should check that the timer stops on Unloaded, restarts on a second Loaded, and that PeriodicProcess doesn't run while the page is unloaded.